Comparing bundle versions by their integer form gives wrong answers. "1.10.0" and "1.1.0" should not compare like a plain join of their digits would. A version with fewer than three parts, such as "1.2", should not throw. Later versions must always map to larger numbers, so update checks work.

Today ConvertCompareInteger splits the version on dots and concatenates the first three parts as strings before parsing, so 1.2.3 becomes 123. That breaks ordering as soon as a part has more than one digit: 1.10.0 turns into 1100, larger than 2.0.0's 200, and 1.1.10 and 11.1.0 both become 1110. It also indexes vArray[2] blindly, so "1.2" throws an index error.

I'll build the number positionally instead, each part weighted by 1000, folding over three slots and treating a missing slot as 0. That way 1.2.3 gives 1002003. This assumes each part stays below 1000, and very large majors could overflow int; neither is checked. Anything beyond the third part is still ignored. Non-numeric parts still throw from int.Parse. Callers that compared against hard-coded old-style numbers like 123 probably need a look, and the doc comment needs updating. A test should pin 1.2.3 to 1002003, check that 1.10.0 compares above 1.9.9, and check that "1.2" yields 1002000.